Boss 8's cannon beams in the factory level do not behave as beams. They should hang straight down from each cannon, reach past the bottom of the visible screen wherever the player is, and cost the player one HP on contact. A player standing beside a beam should not be hurt. This matters because the fight cannot threaten the player otherwise, so the encounter is broken.

Today the PROJECTILE_BAR object, with its FullWidthBar child, is a child of the game world placed at y = -1000, with an enabled trigger collider. Boss_8 sizes its beams against that bar, so a beam has no sensible length relative to the view. The beam template keeps its default centred pivot. Boss_8 scales the beams without moving them, so any stretch grows both above and below the cannon instead of hanging from it. Boss_8's movement loop also does not yet fire when shouldShoot is set, so the beams may never light during that phase. My fix is to make the bar a child of the camera, just below the 10-unit view, and disable its collider, since only its width is used. The beam pivot goes at the top, with the collider offset down by half, so scaling extends downward. The loop should then yield to shoot() when shouldShoot is set. I am not moving beams in Boss_8 itself, because setting the pivot keeps the boss code unchanged.

The test plays level_7_factory, reaches the boss, and shields while waiting for a child named "Projectile" with localScale.y above 1, failing after 60 seconds. It checks that the collider's top matches the cannon's y and that its bottom lies more than 5 below the camera. It then places the player 2 units to the side and purges powerups, where no HP should be lost. Finally it moves the player onto the beam and expects exactly one HP to be lost.